The DMX channel report crashes with a null reference error when no report template model view is available. The model view is dereferenced unconditionally. It should instead behave as if there is no data, producing an empty report rather than failing.

Right now the report adds its columns and then calls reportTemplateModelView.Execute(), casting the result to the typed DMXChannelReportDataTable without checking anything. If reportTemplateModelView is null, that call throws before the existing guard can run. The guard that follows already checks reportData != null && reportData.Rows.Count > 0, so a null data table is a state the code handles. I only need to make a missing model view produce that same null. An inline conditional on reportTemplateModelView does this in one expression. Returning early would mean duplicating whatever runs after the data block, and the columns are already added either way, so folding into the existing path is simpler.

The cast itself stays unchanged. If Execute returns some other table type, it will still throw, and that is not part of this fix. A test should build the report with a null model view, check that no exception is thrown and that the column set is still added, and confirm that a normal model view with rows still fills the report.